Querying a SearchTableManager while it rebuilds the search table in the background is unreliable. The build and the query methods (GetArticleInfoTable, GetSearchTableFromDb, GetArticleNodeIdList, IsLangIdInDatabase, IsLangIdInSearchTable and similar) share one database connection and the cached table. When they overlap, a query can return rows for the wrong language, and the build's output can be disturbed. Callers need to keep querying while a rebuild runs. Each answer must belong to the language asked for, and the finished build must be complete, so that a fresh reader afterwards sees the rebuilt content.

Today the manager keeps a single m_DBA connection. Its doc comment says both the background build and the query methods use it, and most callers note whether it was already open and restore that state afterwards. That pattern only works with one thread. If a query thread sees the connection open and leaves it open, or sees it closed, opens it and then closes it, the build thread can have the connection closed under it. m_Table is shared too, so a query for 1031 can end up looking at a table loaded for another language. The build writes its results, probably the per-language zips, through the same state, so a collision can also spoil what it produces.

I want the two threads to take turns, not to become fully independent. A second connection per query would still leave m_Table shared. Rejecting queries during a build would break the caller's need to keep answering. So I mark every public method that touches m_DBA or m_Table while a build may run with MethodImpl(MethodImplOptions.Synchronized), which locks the manager instance. I update the m_DBA comment to say so. The build's own steps have to take the same lock at safe points, and I still need to check that they do. Otherwise queries are serialized against each other but not against the build.

The test builds once, then changes every LanguageDependentInfo content by appending '#'. It starts BuildSearchTableInDb and keeps querying article 100 in every language until OnFinished fires. Each successful answer, with the '#' trimmed, must be "0:Ceiling light" or "1031:Deckenleuchte". Stale or fresh data are both fine, but a wrong language is not. Afterwards a new SearchTableManager on the same path must return names ending in '#', which proves the build finished and wrote the new data.